On the save screen, the first button does nothing when pressed. It should work like the other menu screens. After the message has finished showing, one press saves the game and asks the player to confirm returning to the title. A second press goes back to the title screen. Players need this so they can save and leave a stage.

Right now onBtn1 in SaveSceneCommon has an empty body. The button is wired up but has no effect. The class already tracks whether the message has finished displaying through mesDispFlag. It also has a pageStatus value and a mesChange helper for switching the message text. So the behaviour can be a simple two-step state machine built on those, with no new fields. I'll ignore presses until mesDispFlag is set and play the menu sound effect through MyAppCommon's audio manager. On pageStatus 0, I'll call eventSaveDataManager.saveData(), switch to message 1 and move to pageStatus 1. On pageStatus 1, I'll load "HomeScene" with SceneManager, which needs the SceneManagement using.

Saving on the first press, not the second, means the data is written before the confirmation text appears. That text is then about returning to the title. One open question is whether mesChange resets mesDispFlag. If it doesn't, a fast double press could skip the new text, so that still needs a look. A test should check three things: an early press does nothing, the first press saves and shows message 1, and the second press loads HomeScene.